The class-level helper methods on the metaclass wrappers in Elrevia.Vcl (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, and the exception CreateFmt-style factories) are tagged with a method-kind value that the current Elrevia.Delphi runtime no longer offers under that name. As a result these wrappers no longer build against it. They need to compile again and still be recognised by the runtime as class-level methods, so that Delphi-style class method calls keep working.

Each static helper that takes a metaclass instance as Self, for example ClassName(TMultiReadExclusiveWriteSynchronizerClass Self), carries TMethodAttribute(MethodKind.mkClassFunction) and forwards to TObjectHelper. The body is fine. The problem is the attribute argument. The runtime's method-kind enumeration is now TMethodKinds, and the member I have to use for these class-level entries is mkClassProcedure. So every reference to MethodKind.mkClassFunction is a compile error. I still need to check how the runtime reads this attribute for a class method that returns a value. Probably it only needs to know that the method is class-level and takes Self, but I want to confirm that before I rely on it.

The fix is a straight substitution on each of these seven helpers here. The same substitution goes into the sibling wrappers, such as EVariantError and ResourceManager, and into the other generated units that follow this pattern. I am not changing signatures or forwarding logic, and I am not adding a compatibility alias for the old enum. An alias would hide the mismatch instead of bringing the bindings in line with the runtime. The same runtime update also renames the class-reference base type, whose current name is Elrevia.Delphi.h, and the exception-object field, currently azm. Why those two had such short names is unclear. Any wrapper still using them has to move to ClassReference and ExceptObject in the same pass, or the build stays broken.

Some files spell the attribute in full and some use the short TMethod form, so a search has to catch both. For tests, the project should build. A reflection check over a metaclass type should find each of these helpers marked as a class-level method with mkClassProcedure. ClassName and InheritsFrom called through the metaclass should still return what TObjectHelper returns.